Undoing a typed colorizer stop value leaves the stop wrong. Setting a stop by typing a number turns it into a custom number, which is correct. Undoing that puts the old number back but keeps the stop custom, when before it was, for example, a tolerance-derived stop. Undo should bring back the stop's earlier kind of value as well as its number, so the undo is complete.

SetColorizerStopCommand keeps only each toy's previous Val in _previousValues. On Do it forces stop.ValType to _valType, which is Custom, then writes NewValue. On undo it writes the old number back but sets ValType to _valType again, which is Custom. So a stop that was tolerance-based before the edit comes out of undo as a custom number. The number may match, but the stop no longer follows the tolerance. The comment in Do even says that undo restores only the number. I'll keep a second per-toy dictionary of the previous ValType, filled next to _previousValues. I'll clear it at the same points: at the start of Do, so a repeated Do records fresh state, and after undo, so a second undo without a Do does nothing. Undo then sets ValType from that dictionary before writing Val, and the comment gets updated to match.

I keep a separate dictionary instead of changing _previousValues to hold pairs, so the existing number handling stays as it is. The test should start from a style whose HighTolerance stop is not Custom. TolerancedGoNoGo probably gives one, and the test asserts that first. It then sets a typed value, checks that the stop is Custom, undoes, and checks that the original kind is back.